The imaging library we build against now names its enum members differently: the red component is `ImageComponent.Red` rather than `R`, and the `Image2dInitializeModes` and `ImageDimension` members have new names too. Our analyzing code still uses the old names and no longer compiles. It should build again and keep the same behaviour, with the red channel still the default component.

The convenience overloads of `AddFeature` in this class fill in `AddFeatureType.Region` when the caller gives no catalog, an empty image channel name, `ImageComponent.R`, and either false or the given display flag. They then forward to the full overload. Now that the library calls that member `Red`, these four calls break. The fix is to name `ImageComponent.Red` in each place. A cast or a numeric value would keep building but would hide the intent. Keeping `Red` as the default means the defaults pick the same component as before. The comment saying R is the default can stay, since it still describes the red channel.

Other files need the same treatment: the `AddImage` calls in processing and in interactive measurement, `InitializeFrom` with `CopyContent`, `Extent` and `None`, and the `ImageDimension.None` fallback on import. A new internal helper is also needed to convert a component to its enum-name text and back; it falls back to `Gray` for empty or unknown text. Settings saved earlier with the text "R" probably no longer parse under the new name, so how stored features load still needs a look. A test should check that each default `AddFeature` overload records the Red component, and that a component survives a round trip through the text form.